Each time the display options dialog (FrmDisplay) is reopened, its table of line parameters shows every row again. After the second opening you get duplicate "Linee", "Polilinee", "Curve" entries, and so on. The table should hold exactly one row per entity type, loaded from the current settings, however many times the dialog is opened.

FrmDisplay's Load handler sets the checkboxes from My.Settings and then calls DgvParam.Rows.Add for "Linee", "Polilinee", "Curve" and the other entity types. The program opens the dialog through the default instance. With the default instance, Load runs again on every ShowDialog, but the grid keeps the rows from the earlier opening. The new rows are therefore appended after stale ones. Registering would then read duplicated or outdated values. SplashScreen1's card loading has the same shape and already discards its old controls first.

The simplest fix is to call DgvParam.Rows.Clear() at the top of the row building. That way Load always rebuilds the grid from the current settings. Creating a fresh form instance at each call site would also work, but it means touching callers I would still need to check. If the grid could be data-bound, Clear would behave differently, so I should confirm it is unbound. A test should open FrmDisplay twice and assert that the row count stays the same. It should also check that options registered there still reach the main window.